The transport bar no longer builds against the audio engine, status strip and quick controller APIs. It still calls members under short names whose meaning can't be read off the call, like `oqi`, `qwz`, `qzs`, `rag` and `oqk`. Those members now have descriptive names. The quick controller's action enum is no longer nested inside the controller class, and a bare reference to the posted-callback helper no longer resolves. The bar should compile again and behave exactly as before: status messages, transport row counts, quick-controller modes and batched file handling. The code should also say what each call does.

Today the transport bar wires itself up in its constructor with several calls I can't read at a glance. `_statusStrip.oqi(this)` hands the bar to the strip as its source. A bare `qwz()` call on the audio engine discards its result. `qzs(ShowStatus)` routes engine messages into `ShowStatus`. Further down, `IRowSource.GetRowCount` and the other row-source method fetch the transport through `rag()`, and layout sizes the status strip from `oqk().Height`. The engine and strip types now expose these members as `SetValueSource`, `GetAudioCore`, `AddLogHandler`, `GetTransport` and `GetDotSize`, so the old call sites no longer match anything.

The fix is a straight rename at each call site, keeping the same arguments and the same order. The constructor still calls the audio-core getter and drops its result. I'll keep that as it is rather than delete it, because the call is probably there for its side effect of making sure the core exists before the bar registers handlers. Layout still calls `GetDotSize()` twice, once for the y offset and once for the height. Caching it would be a separate tidy-up, not part of making this compile. The interface method with the long hashed-looking name, `__n84f20029bbefefd81131b9ae`, keeps its name here. It belongs to `IRowSource`, and renaming it would mean touching the interface and every implementer, which is out of scope.

The quick controller's mode enum has moved out to a top-level `QuickControllerAction`. That affects four places:
- the double-click handler that switches to `Expanded`,
- `UpdateButtonVisibility`, which compares against `Normal`,
- the mode-change switch with its `Expanded`, `Normal` and `History` cases,
- the popup's `OnTrackingFinished`, which resets to `Normal`.

Each one only needs the `QuickController.` qualifier dropped. I considered adding a using alias so the old spelling keeps working, but that hides where the type actually lives, and the other updated code refers to it directly.

The batching helper near the bottom calls `PostedCallback.Invoke(Flush)`. I'll qualify it as `GuiKit.PostedCallback`. My guess is that an unqualified `PostedCallback` is now ambiguous or resolves to something else in scope, and the GuiKit one is the posting mechanism the batcher relies on. I still need to check which other `PostedCallback` is visible so I know the qualification picks the intended one.

There are edge cases whose behaviour must not shift. Both row-source methods handle a missing transport: `GetRowCount` returns 0 and the other method returns -1 when `GetTransport()` gives null. The rename must not change what null means. The log handler registration has to stay alongside `AddLogMessageHandler(batcher.Queue)`, since both paths end in `ShowStatus`. The double-click path still only applies with the QuickController edition flag and a mouse pointer. Beyond this file, any other caller of the old names or of the nested enum will break the same way, so I'll search the rest of the project for them.

For verification, the main check is that the project compiles. Behaviourally, a test should pin down four things:
- A double-click with a mouse puts the quick controller into `Expanded` mode.
- Finishing the action-list popup returns it to `Normal` and hands the controller input to `SetSearchText`.
- A log message from the engine shows up as status text.
- The row count is 0 with no transport.

A layout check that places the status strip flush with the bottom at the strip's dot height would catch a wrong size getter.